The game's C# scripts still rely on the Boo.Lang runtime library for ordinary work, such as building the bonus count label text in BonusFanBTN. We want these scripts to build with no Boo dependency, so that the library can be dropped from the project and the code reads as plain C#.

In BonusFanBTN the label text comes from RuntimeServices.op_Addition(string.Empty, (object)(BonusNumberShop + GameControler.BonusFan)). That is a Boo runtime helper for concatenating a string with a boxed object. It is the only reason the file imports Boo.Lang.Runtime. Once the library is gone the call no longer compiles, so I replace it with plain string concatenation: "" + (BonusNumberShop + GameControler.BonusFan). The parentheses matter. They keep the two values summed as numbers before conversion, which is what the old call did. Without them the result would be two values stuck together as text. I could also use ToString(), but concatenation stays closest to the old form.

Other scripts have the same stray using Boo.Lang or Boo.Lang.Runtime imports. I remove those too, and I still need to check each one for remaining Boo calls or types. A test should check that the label shows the correct numeric sum, for example that 2 and 3 display as "5".